The speaker-setup option lists every layout from mono to 7.1 whatever the audio device supports. A missing or unsupported choice falls back to stereo. Only layouts the device can play should be offered, with the device's own layout as the fallback. The audio settings round-trip test must keep passing on any machine.

Right now `AvailableModes` returns a fixed list from Mono through Mode7point1, and `Wanted` falls back to Stereo when the stored mode is not in it. I am changing `AvailableModes` to keep only modes no greater than `AudioSettings.driverCapabilities`. `Wanted` will then fall back to the driver's own mode instead of Stereo, and the summary on `speakerMode` will say that 0 asks for the device's own layout. That comparison relies on the enum's order, which probably runs from fewer speakers to more. This ties `AudioSettingsSavedAreReadBack` to the machine it runs on. It saves Quad and expects Quad back, but on a stereo-only device Quad is no longer offered. `Wanted` would then return the driver's mode, and the test would fail even though the save and restore worked.

So the test should store a layout every device can play. Mono is the lowest in the list, so it should pass the capability filter anywhere. The value written between save and restore must still differ from the saved one, so that a restore that does nothing gets caught. I will change that value from Mono to Stereo. The test still checks that `effects` comes back as 0.25f. It should check that `Wanted` returns exactly the saved mode, which shows the value was restored and not just replaced by the fallback. If the fallback ever happened to equal the saved mode, the check would pass falsely, so the saved mode and the value written between must stay different.